Creating the SQL Server Compact database fails when the schema script holds more than one statement, because the whole script goes to the engine as a single command. The database should be created from a multi-statement schema script without errors.

Right now, after opening the connection, the code creates one command, sets its CommandText to the whole schema string and calls ExecuteNonQuery once. SQL Server Compact runs only one statement per command, so a schema with several CREATE TABLE or index statements separated by semicolons is rejected. The existing try/finally around the open connection is fine. Batching is not an option with this engine, so I'll split the script on ';' and run each piece in its own command, disposing each one. That needs System.Linq for the Where filter.

Edge cases: a trailing semicolon or blank stretch between statements would yield empty or whitespace-only fragments, so I'll skip those whose trimmed length is zero. A naive split would break a semicolon inside a string literal or comment. The schema probably has none, but that still needs a look. A test should create a database from a script with at least two statements plus a trailing semicolon and check that every table exists.